After an arena match, the points leaderboard should list who earned what. Under the Arena tab, All time should show each player by nickname with their total, highest first. The Top Guild view should show each guild with its members' points added together. Players judge the tournament by this board, so a finished match has to show up there at once, for the winner, for the loser and for their shared guild.

The board has to rank what the server records for each match. The all-time view ranks players, and the guild view sums those points over the guild's members. Gear score already ranks me and my guild from worn gear, and the inventory upload now marks items as equipped so the server can work that out. The arena points board should work the same way: it should read server-side totals rather than anything the client keeps locally. That way both sides of a match are counted, not only my own device's view. I still need to look at how the arena tab and the guild button choose their data and whether the period buttons reach the server.

The test should cover the whole path through the screens. I give myself a nickname and create Ann, who founds "Knights", and I join as a member. Then I play a match that I win 5–0, close the battle summary, go back to town and open the Leaderboard. There I pick the Arena tab and then All time. The first two rows should read Me with 55 and Ann with 10, so the loser appears as well as the winner, and the order follows the points. Switching to Top Guild, the first row should read Knights with 65, which shows that the guild total adds up both members. I check the name and total labels row by row through the existing Row and Label helpers, so a wrong order fails as clearly as a wrong sum.